The menu tests are tied to one specific build of the game. They expect exact store links with a fixed app id. They also never check that an open notice actually blocks input: a test could tap the review button while the notice is still on screen and nothing would catch it. The goal is for the menu tests to hold across different builds. They should also prove that while the notice popup is open, neither a raw touch nor a tap on the review button behind it gets through.

Right now ReviewClosesThenOpensTheStorePage closes the notice first and only then taps MenuController.OnClickWindowReview. So the blocking behaviour of the notice is never tested. I want a first step that runs while the notice is still open. It sends a pointer down and pointer up at 240 360, waits, then taps the review handler. I'll assert that the session reports "no control on screen is wired to MenuController.OnClickWindowReview" and that WindowReview is not shown. That covers the raw touch path and the named-handler path in one go. The settings test elsewhere gets the same kind of check for the menu button behind its popup, so the two stay consistent.

The store assertions hard-code the full ids, com.syveria.pastel for review and com.syveria.lily for the ad. The other test files are already dropping their literal product ids and folder names, so I'll loosen these to check only the "OpenURL: market://details?id=" prefix. That still shows a market link opens and stops depending on the package name. The other-games URL and Application.Quit checks are not tied to the app id, so they stay as they are. The new blocking assertion only holds if the notice really swallows input, so I'll confirm that the point I pick lies under the notice and over the review button.